The report's class-filter code splits the checked and unchecked class-id lists into arrays named `s` and `s1`. Those names make it hard to tell which array drives the exclusion branch and which drives the inclusion branch. I want the two arrays renamed so each one says what it holds. The generated SQL must not change at all, because this is a readability cleanup ahead of further work on the filter.

The method builds `discripSql` from two colon-separated strings, `m_checkedClassId` and `m_notCheckedId`. If `m_notCheckedId` is non-null and the checked list contains the localized '无' entry, it appends an "and (1 = 1 … )" clause that excludes every unchecked id with `L.ClassID <>`. Otherwise, when `m_notCheckedId` is non-null, it appends an "and (1= 2 … )" clause that ORs together `L.ClassID =` for each checked id. The split results are called `s` and `s1`, so a reader has to trace back to the `Split` calls to know which array is which. That matters most in the second branch, which tests `s` again while `s1` is out of scope. I will rename them to `checkedIds` and `notCheckedIds` and use those names in the conditions and loop bodies.

This is a pure rename. I keep the `Contains` checks, the loop bounds of `Length - 1` (which probably skip an empty trailing element left by a terminating colon), the string fragments and their spacing exactly as they are, so the SQL text is byte-for-byte identical. The names are local, so no other code has to change. A check should pin down that the same inputs produce identical `discripSql` in three cases: checked ids with '无', checked ids without it, and a null `m_notCheckedId`.